In the decimal-cutting helper, the local that holds the value cut to two decimal places is named `num`, which says nothing about what it holds. It should get a name that says what it is, and the method's results must not change.

When `CutNum` has more than two digits after the point, the method cuts the string form to two decimals and stores it in `num`. If that second decimal digit is above zero, it returns the one-decimal prefix plus 0.1. Otherwise it returns the one-decimal prefix. So 12.3400 becomes 12.4, and 12.301 cuts to 12.30 and returns 12.3. `num` reads like the whole input, which hides that this is an intermediate, already-cut string. The same vague-name cleanup is going on elsewhere, such as `obj` becoming `lastPrice` and `ss` becoming `missingName`.

I am renaming it to `truncated`, which describes the cut, two-decimal string exactly. I am not restructuring the rounding logic, because this is meant to be a pure rename. A test should pin down that behaviour is unchanged: 12.3400 gives 12.4, 12.301 gives 12.3, and 12.34 comes back as is.